In the BBQ menu item's reward check, the variables are named `id1` and `itemStaticData2`. The names give no hint of what they hold. One is the reward item's static data and the other is the item the player is wearing in that slot. The swap-confirmation logic is hard to read and easy to get wrong. The names should make the comparison obvious without changing any behaviour.

When `items` has three entries and the first parses as an int, the code fetches that id's `ItemStaticData` into `id1`. It then looks up `GamePlayer.MainPlayer.RoleFitting.FittingCloths` at `id1.Type`. If that slot is occupied, it stores the worn item's `ItemStaticData` in `itemStaticData2`. When both are non-null and their `Id` values differ, it shows the yes/no tips box built from "Party_WhetherReplaceEquipWithBuff". The name `id1` reads like an integer even though it is a data object. `itemStaticData2` says nothing about where its value comes from.

I'm renaming them to `rewardItemData` and `wornItemData`. I'm keeping the existing null checks, the `Type` indexing and the `Id` comparison exactly as they are. That keeps it a pure rename with no change in behaviour. Both locals are scoped to this block, so nothing outside the block needs updating. The same kind of cleanup of numbered local names probably applies elsewhere in the project too. Tests for the swap-confirmation behaviour should pass unchanged. In particular, the prompt should appear only when a different item already occupies the reward's slot.